Hunger and thirst never go down on their own during play, so the HUD's hunger and thirst bars just stay where they are. Survival has no pressure. Over time, hunger and thirst should each drain at the pace their settings give, and the HUD bars should follow. At zero they should hurt the player's health. Health should also recover slowly over time.

Today nothing advances hunger or thirst as frames pass. HungerCountController is an empty MonoBehaviour that the installer places on the scene. I'm giving it the job: it gets PlayerStatus injected, and each Update it skips if the player is dead. Otherwise it adds Time.deltaTime to each status's Timer. Once the timer reaches the status's Period, it subtracts one Period and lowers the value by Decreasing, clamped at 0. A status with a non-positive Period is left alone, so a zero setting can't cause a divide-like runaway. It also exposes IsStarving, true when hunger or thirst is at 0, for whatever applies the health damage. That damage and the regeneration probably belong next to it, and the wiring still needs a look.

The HUD tests in this file run the engine frame by frame, in steps of Time.Step. After about 13 seconds, hunger should be strictly between its bounds and thirst should be below hunger, since thirst drains faster by its settings. Each bar's GetStatus should match Normalized() to three places, and health should still be full. Forcing thirst to 0 and running 3 more seconds should lower health without killing the player. A separate test sets health to 50 and expects it to rise partway within 5 seconds.